Several forms store the caller's callback delegate in a field named `ooo`, a name that says nothing about what it holds. Readers have to trace each constructor to work out that it is the delegate invoked on close or confirm. The field should carry a descriptive name wherever it appears, and behaviour must stay exactly the same.

In frm_SlownikWalut the constructor takes `param[0]`, if `param` is not null, and keeps it in the private object field `ooo`. When the form closes, it casts that field to Delegate and invokes it with no arguments, after checking it is not null. The search dialogs and the exchange-rate form use the same pattern. Each one stores a constructor delegate in `ooo` and calls it by reflection with its own argument list. The name is the only problem here. I'm renaming the field to `wywolanieZwrotne` ("callback") across all of these forms at once, so the same idea has one name everywhere.

I'm keeping the field typed as object rather than changing it to Delegate. Retyping would mean revisiting every cast and every assignment from `param[0]`, which is a behaviour change and not a pure rename. Because the field is private, the rename should be safe. A compile check will still catch any remaining `ooo` references. No test should notice a difference: callbacks still fire with the same arguments, and a null callback is still skipped.